The test suite is tied to exact timings. Several tests assume the gift reads "Ready!" after a fixed 1.5-second load, that the rewarded video is loaded as soon as the scene reloads, and that the menu's bottom edge sits at the default 40 px offset before any banner arrives. These assumptions break once startup, ad loading and banner layout run on their real schedule. The tests should wait for the outcome they care about, within a bound, and should not depend on fixed delays or on intermediate layout states.

At present the gift test loads the scene with a 1.5-second wait and then checks once that the Rest text is "Ready!". The ads test loads with no extra wait, checks that the menu's bottom edge is at -960 + 40, and right after "scene 0" and a 0.1 wait expects the reward video to be loaded already. The interstitial check also assumes two GameOver calls log "Interstitial ad is opened" with no time passing. In the zombie scale test, the scale is read in the same step the zombie is taken, before it has had any time to grow. All of these depend on how fast things happen to run, so a change in load or animation timing breaks them.

I will poll with World.Until for states that arrive on their own, such as "Ready!" and the loaded video. I will give the ads test a 2.5-second load so the post-load banner log ("Smart banner heigth (post-load): 168") is present. I will wait 2.1 s after the two GameOver calls so the interstitial can open and reload. I will add a 0.1 wait before reading the zombie's scale. I drop the 40 px menu assertion here instead of adjusting it, because that layout is now covered by a test that expects the menu to rise by the banner's 168 units.

The sibling rule tests need the same polling, and the retry wait after a failed video load grows from 3.2 to 5.2. The tests should still check that only a single interstitial opens, and should fail only if the awaited state never arrives.